Flat items are drawn with the wrong corner position. The checks for flat items compare against "Flat", but object names are upper-case (for example an access door name ending in "FLAT"). So the checks never match, and flat items get the stepped-back corner. Flat items should put the corner at the face.

Two methods in this draw overrule compute rightTopPt. Each first asks dtObj.ObjectName.Contains("Flat"). When that is true, the corner sits at the face: the first method offsets by widthDirection times Length1/2 plus depthDirection times Length2/2, and the second swaps the two directions. When it is false, the code also steps back along the direction, which the comment puts at 20% of Straight1. Contains is ordinal and case-sensitive. Object names appear in upper case, such as "SYRODEX RECTANGULAR ACCESS DOOR FLAT". So "Flat" never matches, and every flat item takes the non-flat branch.

I am changing both literals to "FLAT". I could use a case-insensitive comparison instead. However, the surrounding code already matches exact, case-sensitive upper-case names for taps, doors and diffusers, so I am following that same assumption. One caveat remains: the check is a substring match, so any name that merely contains "FLAT" also takes the face-corner branch. A name in mixed case would still be missed.

A test should pin down both branches in both methods. An item whose name contains "FLAT" should get the face corner. An item without it should keep the stepped-back corner.